In the remaining-time calculation, the local variables have unclear names: `tobe`, `shabl` and `akhar`. Readers have to work out that they hold the stored end-time parts, the end time and the current time. Rename them so the method reads plainly. Keep the behaviour exactly as it is, since the countdown result is used elsewhere and must not change.

Today `CalculateRemainTimer` splits the stored `ObscuredPrefsRemainTime` string on commas into `tobe`. It reads index 0 as the end year, index 1 as the day of year, and indices 2 to 4 as hour, minute and second. From these it builds `shabl`, a TimeSpan whose days are the day of year plus one year's length for each year of difference. It builds `akhar` the same way from `DateTime.Now`, subtracts the two, and zeroes the result when the end year is earlier than the current one. The names are unclear and hide this structure, so I am renaming them to `endParts`, `endTime` and `nowTime`. Those names match the existing comment about the TimeSpan layout and the "end time" wording.

This is a pure rename. Every expression, index and condition stays the same, including the leap-year choice based on `now.Year` and the check that the year difference is below zero. I won't touch the arithmetic in this change. Because the variables are local, nothing outside the method needs updating. Any test only needs to confirm that `secondRemain` comes out the same for the same stored string and clock.